Releasing a write lock on the thread-safe `ReadWriteLocker` works in two pieces. Clearing the owner happens in one place, while lowering the write count and waking waiting threads happens afterwards in `UnlockForWriting`. Every path that releases a thread-safe write lock should lower the count and wake waiters as one step, in that order, so a woken reader always sees the write as gone. A non-thread-safe locker should simply drop its count. Both copies of the class need the same behaviour.

Today, when `IsThreadSafe` is true, `UnlockForWriting` calls `RemoveWriteLock`. That method decrements `_RunningThreadCount`, and under `_SyncRoot` it lowers the thread's weight in `_LockedThreads` and reassigns `_WriteThreadId`. It throws `SynchronizationLockException` when the release is unbalanced. Only after it returns does `UnlockForWriting` decrement `_WriteLockCount` and call `PulseWaitingThreads` inside `SyncLock _SyncWaiter`, and it does this in both modes. The ownership bookkeeping and the count-and-pulse step therefore live in different methods. I suspect other callers of `RemoveWriteLock` would release ownership without lowering the count or waking anyone, but I still need to check who calls it.

I plan to move the `_WriteLockCount` decrement and the pulse into `RemoveWriteLock`, straight after the `_SyncRoot` block and inside the balanced branch. An unbalanced release then still throws before touching the count. I considered keeping the logic in `UnlockForWriting` with better ordering, but that leaves the split in place. In non-thread-safe mode, `UnlockForWriting` will only decrement the count. That mode probably has no waiters, but I want to confirm this. The pulse will no longer be wrapped in `SyncLock _SyncWaiter`, so I need to check that `PulseWaitingThreads` takes the monitor itself; otherwise `Monitor.PulseAll` would throw. Both copies of the class change identically. A test should block a reader behind a writer, release the writer, and assert the reader wakes and sees a zero write count. It should also check that nested write locks only wake waiters on the outer release.